A generation run leaves no engine log behind, so users have nothing to read afterwards when a generation fails, stalls or is aborted. Each generation should start a fresh engine.log in the target's log directory, creating that directory if needed, and record the run as it goes, including status changes, progress and aborts. Without this, support has no user-facing trace of what the engine did.

The engine's logger derives from Logger, and its implementation region already expects a log stream that is released on dispose and set to null even on the finalizer path. Nothing sets that stream up or connects the logger to the run's progress, though, so no engine.log gets written. I want a constructor that takes the IProgress and the IEngineTarget. It registers with the base as "Engine" for Audience.User, since this log is meant for the user and not for internal diagnostics. It builds the path from ProjectTargetLogDirectoryPath and calls Directory.CreateDirectory first, because on a new target that directory probably does not exist yet. It opens the StreamWriter with append set to false and UTF-8, so each run truncates the file rather than adding to an old one.

I keep the AbortChanged, PercentageChanged and StatusChanged delegates in fields instead of subscribing lambdas. Teardown can then unsubscribe the same instances, and the handler methods and fields still need a look to confirm they match. The CriticalException using is unused, so it goes. A test should check three things: the directory is created when it is missing, a second run truncates the file, and status updates actually reach the file.